Launching PrintShop while it is already open starts a second full copy of the program, with its own logger and data layer. Only one copy per edition should run: a second launch should hand its command line to the open one, tell the user, and quit. Startup should also show the edition's splash image until the main window appears, so a slow start does not look like nothing is happening.

Right now OnStartup loads the SKU config, then creates the Logger, calls DataProvider.Init and continues, with nothing checking for a copy already running. OnExit stops analytics and the logger. I'll use RunOnce from Solmetix.Controls rather than a hand-made mutex in App, because it already covers forwarding arguments to the first instance. The check has to come after SKU.Load, since I key it on SKU.SProductTitle_FS, so each edition counts as its own app. It also has to come before Logger.SCreate and DataProvider.Init, so a second copy never touches the log files or the data store. Any result other than AppNotRunning is treated as "do not continue". In that case I pass e.Args as a List<string>, show it through Messages.SShowError, call Shutdown and return.

Shutdown still runs OnExit. I need to check that Logger.SStop and _analyticsMonitor.Stop are harmless when the logger was never created. I also need to check that Messages.SShowError accepts a RunOnce.Result, and that System.Collections.Generic is imported for List. The splash goes after the check so a rejected launch does not flash it; Show(true) closes it on its own once the main window loads. OnExit gains _runOnce.Stop() so the name is released. Tests should cover two things: a second launch delivers its arguments and exits without a splash, and a fresh launch after a normal exit starts normally.